When creating a profile for an alignment, a failure to add the very first PVI is swallowed silently. The user gets no indication that the profile is incomplete or wrong. A failure at this step should show an error message naming the alignment, as the final curve fallback already does, so users notice it.

In CreateProfile, the call that adds the first PVI from firstStraightLine.StartPoint sits inside the larger try block. That block ends the method silently on any error. So if AddPVI throws here, the user gets no message, and the rest of the PVIs and curves are skipped. The doc comment says so: the only visible message is the one from the last curve fallback. I want the first-PVI failure reported as well. I'll wrap just that AddPVI call in its own try/catch that shows a System.Windows.MessageBox with the alignment name, using MessageBoxButton.OK and MessageBoxImage.Error to match the existing style.

Because the inner catch swallows the exception, execution then goes on to compute _endstation and add the remaining PVIs on a profile without its start point. That seems acceptable: the user is told, and later steps may still succeed. The summary comment also needs updating to mention the new message. A test should force AddPVI to fail on the first call and check that the message appears with the alignment's name.